The quick-notation button builder, and a similar editor setup elsewhere, create an object under one local variable and then copy it into a second local that has no purpose. This adds clutter and makes the code harder to read. The wanted outcome is the same buttons and editors, with less noise.

In the loop over Md.QuickNotations, each Button is built into newBtn and then copied straight into chkBtn. From there chkBtn is wired to QuickEditPressed and styled through Utils.FormatButton. newBtn is never used again, so the second variable only hides the fact that one object is being configured. The other file has the same pattern. An Editor e gets its HeightRequest set, is then assigned to v only so its Text can be set to two spaces, and is returned through v. I will build each object directly into the variable that is actually used and drop the extra declaration.

Nothing changes at runtime. The references pointed to the same object before, so the button keeps IsEnabled, CommandParameter, Text, the click handler and the formatting, and the editor keeps its height and text. I need to confirm that nothing later in the loop refers to newBtn. No new test is needed beyond checking that the quick-edit buttons still insert their text when clicked.